The generated wrapper code for the Menus for Visual Studio Tools dictionary does not agree on how it names the point at which an event handler attaches to a script. This file uses Beginning and End, while related wrapper files use BeforeOriginal and AfterOriginal. The wrappers should all use one consistent pair, Before and After, matching the attach points the bridge exposes. Until then the code is confusing to read and maintain, and it may stop compiling against the bridge. The public events must keep their current before-script and after-script behaviour.

Each procedure and function wrapper in this file exposes two events. Their add accessors call AddEventHandler with an AttachType. The first event passes AttachType.Beginning and the second passes AttachType.End. The comments spell out what that means. A Beginning handler runs before the script body and sees the inputs, but its result still holds whatever was in the return slot before the body ran. An End handler runs after the body, and setting result there replaces what the body produced. The invoke path depends on this ordering. It fills the argument array and calls WrappedScript.Invoke with InvokeOptions.None, and the comment says the call is synchronous, so any result a handler sets is already in slot 0 when it returns. Only a field that is not anchored has its result copied out of slot 0 by hand.

The problem is naming drift. Sibling wrapper files attach the same kind of events with AttachType.BeforeOriginal and AttachType.AfterOriginal, and this file uses Beginning and End. Those files are being moved to AttachType.Before and AttachType.After. If this file keeps its own pair, the wrappers still disagree on naming. It may also fail to build if the bridge no longer offers the old names, which is something I still need to confirm in the bridge assembly I compile against.

The fix is mechanical. Every Beginning becomes Before, and every End used as an attach type becomes After, in each wrapper's add accessor. The remove accessors stay as they are. They call RemoveEventHandler without an attach type, and a sibling file notes that removal does not depend on which event the handler was attached to. I am not renaming the public events or changing their delegates, because callers subscribe by event name and nothing about ordering should change for them. I also do not want a local alias or a translation layer mapping old names to new ones. That would keep two vocabularies alive, which is the very inconsistency I am removing.

Comments need the same care as code. The comment above the Invoke call and the one in the first add accessor both name the attach points. They should say Before and After so they match the values they describe. The explanation around the second accessor should be checked the same way. The meaning of each comment is unchanged: before-attached handlers cannot yet see the body's result, and after-attached handlers can override it.

The main edge case is semantic rather than textual. I am assuming that Before behaves exactly as Beginning did, and After exactly as End did, especially for functions that return a value through slot 0. If the bridge treats the new values differently, for example by skipping the body or running handlers on another path, the note about results being in slot 0 on return would become wrong. The non-anchored copy-out would then read a stale value. This needs a look in the bridge before I rely on it. Beyond that, a search across the project for any leftover Beginning, End, BeforeOriginal or AfterOriginal used as an AttachType will catch wrappers I miss.

A test should cover both events on a function wrapper. A handler on the before-attached event should run before the script body, see the supplied inputs, and see only the pre-existing return slot value. A handler on the after-attached event that sets result should have its value returned from Invoke, including for a non-anchored field that goes through the manual copy from slot 0. A further check should confirm that removing a handler stops it firing regardless of which event it was added through.